Several identifiers in the view models and models are misspelled: the printer-validity flag is "Vaild", the inch-to-millimetre helper is "Miilimeter", the paper-source name lookup has a stray "t" after "PrinterInfo", and there are similar slips such as "Corece", "Reqiure", "DISPALYABLE", "Suspention" and "Magin". They make the code harder to search and read, and every new caller copies the mistake. Please correct the spellings across the project so each name reads as intended, without changing how anything behaves, what is displayed or what values are stored.

In this view model the printer-validity state is exposed as IsPrinterInfoVaild, a ReactiveProperty<bool> built from PicSetting.Current.PrinterInfo by observing IsValid. PaperSourceName is mapped through PicSetting.Current.PrinterInfotPaperSourceName. The size display for JPEG and TIFF with an unknown media id calls LengthConvertUtil.GetMiilimeterValueFromInch when the unit is millimetres, and otherwise rounds the inch value to two places. The logic is fine. Only the names are wrong, and the same misspellings appear in other view models and models.

The cause is plain typos that spread because each caller copied the existing name. An alias that keeps the old spelling and adds a correct one would leave two names for one thing, so I rename in place at the definition and update every caller. Most of these are compile-checked. If I miss a caller of GetMiilimeterValueFromInch, PrinterInfotPaperSourceName, CoreceRollWidthId, RollWidthNoMagin, the DISPALYABLE_SOURCE_IDS constants, or the ReqiureUpdatePrinterInfo member of CurrentPresetUpdatedEventArgs, the build fails, so those are easy to get right.

The risky ones are names the compiler does not check. IsPrinterInfoVaild is public on a view model and is probably bound by name from XAML. A binding that still uses the old spelling would fail quietly at runtime and leave whatever depends on validity stuck. I need to search the views, styles and triggers for the old string and update them in the same change. The same goes for any reflection or nameof use that depends on these names. In the preset editor, CONDITION_SUSPENTION becomes CONDITION_SUSPENSION, but its string value stays "conditionSuspention". Edits there are compared by string value, and that string probably matches a property name or a stored key, so changing it could break matching or saved settings. Only the C# identifier is fixed. The numeric values of the paper-source constants (530, 532, 7, 4) also stay as they are.

Other places still need checking. Subscribers that read the renamed flag on CurrentPresetUpdatedEventArgs have to change with it. Any tests that call the conversion helper by name need the new spelling. The Japanese comment near the winder check stays as it is. I also want to look for interpolated or logged strings that contain the old names, since a search-and-replace limited to identifiers could miss them.

Tests should show that nothing changed in behaviour. The inch-to-millimetre conversion should give the same result as before for a few sample sizes, and the unknown-media inch path should still round 4.125 to 4.13 as the comment says. An empty image size should still display as 0. The paper-source name lookup should return the same names for the four displayable source ids. A binding smoke test, or at least checking the binding error output while opening the print settings view, should confirm that the validity flag is still picked up under its new name.